In getMethodList, the local variables that hold the MonoBehaviour components found on the target GameObject are named idles and idle. The names suggest idle-state objects, not arbitrary behaviours, and mislead anyone reading the reflection loop. Rename them so they describe what they hold, with no change in behaviour.

getMethodList gets every MonoBehaviour on the target through GetComponents. It skips null entries and, for each remaining component, reflects its public instance methods. Methods whose parameters pass equalParameters become Method entries, with the component as info.target. The array is called idles and the loop element idle. That name is unclear: nothing in the method is about idling. It is a generic scan of all behaviours, and the name probably makes readers think the lookup is filtered to some idle component. I'm renaming them to behaviours and behaviour.

The rename touches the array declaration, the loop bound, the element assignment, the null check, the GetType call and the info.target assignment. Nothing else in the method or its signature changes, so callers are unaffected. I'm doing the same kind of cleanup elsewhere: oWWW becomes httpReq and pp becomes newParam. No test needs to change. The existing behaviour is that null components are skipped and matching methods keep their component as target, and a check of that should still pass.